When a player has claimed every task in every welfare day and has logged in more days than the sheet holds, the current welfare day runs past the last configured day. Starting a level then probably breaks the welfare view. The current day should stop at the sheet's last day.

The loop that sets currPropDay starts at 1. It walks newMenConfigs and adds one for each group whose four tasks (levelTask, videoTask, cashTask, propTask) are all claimed, as long as OnLineDays is still greater than currPropDay. Nothing caps the count at the number of groups. If every group is claimed and OnLineDays is high enough, currPropDay ends one past newMenConfigs.Count. Anything that uses it as a day in the sheet then probably reads beyond the end. The welfare list is the likely victim, and it still needs a look.

I'll add currPropDay < newMenConfigs.Count to the same condition. I prefer that over clamping after the loop, because the comment describes the rule as part of the loop, and one condition keeps the logic in one place. Non-consecutive groups behave as before. I'll update the comment to say the day never passes the sheet's count. A test should claim every group, set OnLineDays to 8 and restart. It should then assert that currPropDay equals the last day, that WelfareView opens from btn12 and lists the expected first task, and that no errors occur.